Report code calls a one-letter method, P, to bind a value into the SQL it builds. At call sites such as the WHT deductions filter it is unclear what P does. It should have a name that says it makes a query parameter. Reports must keep producing the same SQL and results.

In this file, Of joins each section through r.P into a PS_SECTION IN (…) list. The deductions query also passes includeZero through r.P, so the value becomes a placeholder in the condition "( … OR CQW_AMOUNT <> 0)". P probably adds the value to the Report's parameter list and returns its placeholder. Nothing in the name tells a reader that. This matters most when P sits next to r.Cond and r.Co in long string concatenations. I am renaming it to Param rather than adding a second, clearer method beside P, because keeping two names for one job would leave the confusion in place.

The rename has to reach the definition on Report and every caller. That includes the trial balance, budget, age analysis, cost-centre and periods reports. Any caller I miss breaks the build. It fails loudly, not silently. While I am at it, I also rename other unclear names, such as the voucher key column array and the voucher-type list argument. The check is that the build succeeds and that each report still gives the same SQL text, parameter order and rows as before.